The ApplicationInfo constructor's parameter for marking a reader application is being renamed to isReader. Until the call sites use the new name, the named arguments no longer match and the code won't compile. Both the Designer and Reader setup should keep building and pass the same flag values as before.

In this helper, the Designer and the Reader each build an ApplicationInfo. Each call passes the application enum, two display strings, a named boolean isReaderApplication, a logo pack URI and the claim set. The Designer passes false and the Reader passes true. Because the boolean is passed by name, renaming the constructor parameter to isReader breaks both calls at compile time. Passing it by position would avoid that, but the name is what documents a bare true/false, so I'm keeping the named form and only switching the name.

The values and argument order stay as they are. The named argument sits in its positional slot, so C# accepts the positional arguments after it. Other places that construct ApplicationInfo with the old name probably need the same rename, so I'll search the solution for isReaderApplication. A test should check that the Designer's info reports false and the Reader's reports true for the reader flag.